When a Modbus poll or write fails, the driver can keep holding the shared poll lock. This happens on an exception or on some other failure path. Every later poll or write from any thread then blocks. Failed requests should return false, report the error and always free the lock. Exception replies to writes should also log the start address of the write, not that of an earlier read.

Today `PollFunction` and `PollFunction_short` take `MuTexPollLock` and call `ReleaseMutex` only just before the closing `return` in the try. Any exception jumps to the catch and leaves the mutex held. `WriteFunction` and `WriteFunction_short` have the same shape around `SendFc16`: anything other than a normal return skips the release. I'll put the release in a finally in all four methods, rather than adding a release to each catch, so every exit path is covered. I still need to confirm that in the poll methods nothing inside the try can throw before `WaitOne` is reached. A finally that releases a mutex the thread doesn't own would throw. Separately, `ModbusExceptionCode` reads the start address from bytes 2 and 3 of the `message` field. `SendFc16` never sets that field, so write errors show a stale address. Assigning the FC16 frame to `message` in both `SendFc16` variants fixes that.

The test has to check the lock from a different thread, because a mutex can be re-entered by its owner and would falsely look free from the test thread. It should cover three cases: polling an unopened driver, a write that gets no valid reply (the error should start with "write event Failed:"), and writes after the line is gone. After each case it should assert false and a free lock.